When the server fails while the Purchases page is fetching, for example after a restart that loses sessions, the purchases saved on the device are wiped and the list comes up empty. They should stay listed, with an error shown, so users still see what they bought.

Today the refresh on the purchases page, and the similar sync after login, drop and recreate the Purchase table and only then parse the server's reply row by row. If the reply is an error rather than purchase data, parsing throws partway through and the table is left empty or half filled. The page then shows nothing, or only the "You have not made any purchases yet" placeholder. I could parse the whole reply into a list before touching the database. But putting the drop, create and inserts in one transaction, with Commit at the end, is the smaller step. An exception before the commit probably rolls back when the connection is disposed, so the old rows survive. Dropping the table still removes rows locally that were removed on the server. The page should also call Purchases.Clear before adding the placeholder, so the note never sits next to stale rows.

The existing test only checks that a new account sees the placeholder. I am keeping that check inside its own using block and extending the test. The agent account logs in, which saves its purchases locally. Then I dispose the server and start a new one on the same port, so the sessions are gone. Tapping Purchases must raise "alert: Error", and after accepting it "3 streak freeze days" must still be listed. The password-reset request in the login code also adds a User-Agent header to the shared client. I am removing any existing one first so repeated requests do not add it twice.